The test fixture for the diagnostic tool only ever runs the program against the site's fixed settings. Tests need a way to serve extra settings, such as PingTestsURLsToTest pointing at a host that does not resolve. That way they can cover startup paths like the ping tool opening with unresolvable targets. The site's own settings must come back afterwards so that other tests are not affected.

Today the fixture creates a temp folder and a WebSite, and on Dispose it tears both down. Settings come from the site's DiagToolSettings.xml under the test output's "site" folder, which ConfigurationHelper.ReadConfigValueFromWebSource reads. No test can vary them. The ping tool is about to stop returning early when its first host check fails. It will still attach the download and upload handlers, and the user can recover by changing the targets. To test that honestly, the form has to open with bad targets from configuration, not with targets typed in after it opens. So I'll capture the file's original text when the fixture is built. A helper then parses it, appends the given setting elements to the root, saves it, and rereads the configuration the way a program start does. A small Setting(name, value) factory builds the elements.

Parsing and appending is better than hand-writing a whole file, because it keeps every other site setting intact. Calling the helper with no arguments restores the plain settings and rereads them, which suits a finally block in a test. Dispose should also write the original text back before disposing the site, in case a test forgets. A test should confirm that the ping tool shows the cannot-resolve message at open and keeps Start disabled until the targets are changed.